Responses from the eBay Trading API regularly carry elements our service types do not define, such as HardExpirationWarning on a GetItem response or BuyerProtection inside an Item. When one of these appears, every element after it is silently lost, so GetItem can return an Item with no ItemID or Title. Responses should still read fully and correctly even when they contain elements the types do not define.

The generated proxy classes mark every element with an explicit Order on XmlElementAttribute and XmlArrayAttribute: Timestamp is 0, Ack 1, Errors 2, Message 3, Version 4, Build 5, and likewise in types such as the account detail entries and the request header. With Order set, XmlSerializer reads a sequence strictly in schema order. The moment it meets an element the type lacks, it stops matching the remaining members, so everything after that element comes back null. The existing Trading test even carries a comment saying this. Adding each missing element to the types would be endless, because eBay keeps adding fields. Dropping Order lets the serializer match elements by name in any position and skip the unknown ones. XmlSerializer requires Order on all members of a type or on none, so it has to go from every type, not just the response base. Writing requests should still follow declaration order, which probably already matches the schema sequence. That still needs a look for any type whose Order values did not follow declaration order.

The new test should pin the worst case. In a GetItem response, put an unknown HardExpirationWarning right after Build, and put BuyerProtection inside Item ahead of ItemID. Then assert that ItemID and Title both still come through. Once this holds, the old comment in the Trading test is no longer true and should go.